The communication-objects list in the business layer cannot be sorted by item display order, though the other BLogic lists (channels, controllers, functions, scene commands, time events, special day names) are gaining that ability. Callers need to reorder it ascending or descending by display order through the list interface, consistently with those lists.

Right now the class exposes `PerscomObjs` only as a getter that casts `PersObject` to `RenvaTia.Persistence.ICommunicationObjects`. Nothing lets a caller reorder the items. The `ICommunicationObjectsList` interface is probably gaining a `SortByDisplayOrder(PDBEnums.SortOrder)` member, like the sibling list interfaces, so this class has to implement it explicitly. The persistence layer's `RenvaTia.Persistence.Collection` appears to offer `Sort(sortOrder)`. I will cast `PerscomObjs` to that type and delegate, rather than reimplement sorting over the BLogic items. I will wrap the call in try/catch and rethrow through `BLogicException.Translate` with a fresh GUID, matching the error handling used elsewhere in the file.

I also want to add a setter on `PerscomObjs` that assigns `PersObject` through a `Collection` cast, the same as the other lists. A value that is not a `Collection` will throw `InvalidCastException`; the sort cast fails the same way, but there the exception is caught and rethrown through `BLogicException.Translate`. A test should populate items with mixed display orders, then sort ascending and descending and check the order of the items. It should also check that a persistence failure comes back as a `BLogicException`.